The generated Android binding methods for profiling (the profile calls with and without a session ID, and the overload that takes a listener) only pass raw JNI handles to Java. So the managed wrapper, the event-type object and the listener can be garbage-collected and finalized while the Java call is still running. That causes sporadic crashes or invalid-handle errors under GC pressure. These calls should stay reliable no matter when a collection happens.

Each of these binding methods gets `Handle` from itself, builds native strings for uid, publicCardSynonym and, where present, sessionId, and puts JNI handles into `__args`. It then calls `JNIEnv.CallObjectMethod` or `CallVoidMethod` and deletes the local refs. After the handles are read, nothing in the method touches `this`, `eventType` or `listener` again. The JIT may therefore treat them as dead before the call returns, and a finalizer could release the Java peer while Java is still using it. My fix is to add `GC.KeepAlive` for `this`, `eventType` and, in the overload that has it, `listener`, placed after the JNI call and after the `DeleteLocalRef` calls, so the objects stay reachable through the whole call.

I'm not wrapping the method bodies in `try/finally`, to keep the generated shape simple. The string arguments are already converted to local refs that the method deletes itself, so they need nothing. Other generated members in this file and in the other binding classes with the same pattern need the same treatment, which is probably the generator template. A reliable test is hard. The best I can do is a stress test that calls these methods in a loop while forcing `GC.Collect`/`WaitForPendingFinalizers` from another thread, and asserts there is no crash or invalid-handle error.